Several local variables in the STOMP message handler have cryptic or abbreviated names that make the message-processing paths harder to follow than they should be. The FakeReset lookup in the logout path uses a two-letter name. Both room-events loops use a vague plural for the deserialized room events. The inbox handler builds its event into an opaque abbreviation. The names should say what each value is, so the handler reads clearly when it is reviewed or debugged. Behaviour must not change at all: same deserialization, same iteration order, same calls, same exceptions on bad input.

The handler has a few spots where the local name hides what the value holds. In the logout branch, the result of FindObjectOfType(typeof(FakeReset)) is stored in `fr` and checked against null to decide whether to close the socket and show the LogOut popup. In two places, the "events" entry of data.data is deserialized into a RoomData array called `datas`. Each element is then fed to entryRoomHandler.Handledata in array order. In InBoxHandler, an InBoxEventData is built up as `iebd` from "playerId", "gameId" and "value" and passed to RoomHandler.SetInboxEvent. None of these is wrong. The names just make a reader stop and decode them, and that matters most in code that routes server events.

I'm going with plain descriptive names: `fakeReset` for the found component, `roomEvents` for the deserialized array, and `inboxEvent` for the built event. They match the surrounding comments, which already describe these values as the FakeReset object, the room events and an inbox event. I considered pulling the two identical room-events loops into a shared helper, since the code clearly repeats itself. I'm holding off because that changes structure and not just naming, and this task is meant to change no behaviour. The same goes for collapsing the nested null and length checks or switching to a foreach. Those are separate cleanups.

Each rename is confined to a method-local or block-local scope, so nothing outside these methods refers to the names. I still need to check that `roomEvents`, `fakeReset` and `inboxEvent` don't shadow or clash with a field or another local in the enclosing scopes. C# would reject a local that conflicts with another local in an enclosing scope, so the compiler will catch a clash. A local sharing a name with a field would only hide it silently. The two room-events blocks sit in separate branches, so reusing `roomEvents` in both is fine.

On edge cases, the semantics stay as they are. A null array is still skipped, an empty array still does nothing, and elements are still processed in index order. A missing gameId or value in the inbox data still throws on ToString as the comment says, and the FakeReset null check still controls whether the logout popup appears. I'm changing nothing in the conditions or calls, only the identifiers.

No test should need changing. If one exists around this handler, it should confirm that a multi-element events array reaches Handledata in order, that a logout with no FakeReset in the scene closes the connection and shows the popup, and that an inbox payload reaches SetInboxEvent with the parsed playerId, gameId and value. A clean compile is the main check for a rename like this.